The multiplayer race test insists that the race submit endpoint echoes the submitted finish time back in its response body. That is not the behaviour the test is about, so it can break for reasons unrelated to session flow. The test should check only what matters: a session stays "waiting" until every player has submitted, and then moves on.

Right now the test has the winner post to race/submit with sessionId, synergyId, finishPosition 1, finishTime 61.5 and a gzipped ghost. It parses the reply with JsonAsync and asserts that its finishTime is 61.5. Only after that does it check that the session status is "waiting" before the loser submits. That one assertion ties the test to the exact JSON the submit endpoint returns: the field name, the fact that it is a double, and that the body is JSON at all. None of that is what this test exists to check. If the response shape changes, the test fails even though the session logic is fine.

I'll keep the winner's submit call with the same payload, ghost included, so the server still records a result with a ghost. I'll drop the parse of the reply and its assertion. The "waiting" check and the later steps with the loser stay as they are.

I could instead loosen the check to a status-code assertion. But the meaningful check already follows, since the session stays "waiting" and is read back through the session endpoint. That is where the result should be pinned down, not in the submit reply. If what the submit call returns matters, it probably deserves its own focused test. I'm trimming other tests along similar lines in the same pass.